The test harness builds every room with its script sitting on the same object as RotateObject. The real scenes do not look like that: the script sits on an object of its own, which holds the room through a reference and turns it. Because the harness folds the two objects into one, checks that read the script's own transform instead of the room's look correct in tests even though they are wrong in play. I want the harness to build rooms the way the scenes are really set up, so the tests catch this kind of mistake.

Right now Load creates one GameObject named after the scene. It adds RotateObject to it and then adds the room script to that same object. Every Transform field on the script gets that object's transform, and Look, the frame trace and the tests all read rotation and the Stop flag from room.transform or room.GetComponent. In Room_3 and Room_4, each window check reads the lower bound from RoomGameObject.transform.eulerAngles but the upper bound from the script's own transform. That mismatch is invisible here because both are the same transform. On a separate, unrotated object, the upper-bound test would pass for any rotation above the lower bound.

I'll keep the room object with RotateObject, give it a fixed name, and add the script to a new GameObject carrying the scene's name. The Transform fields still get wired to the room object. The script's own transform then no longer tracks the rotation. Everything that wants the room's rotation has to go through the reference: Look's Stop check, the trace's printed angles, and the tests' TurnTo and angle asserts. A small public helper that reads the RoomGameObject field does this in one place, so I don't need one-off reflection in each spot. It assumes every scene Load builds has a field by that name, which is probably true for the rooms. FlashScene still needs a look before anything calls the helper on it.

I could have left the harness alone and only fixed the rooms. But the harness's single-object shape is what hid the bug, and it would hide the next one too. So the scene layout itself has to change, and Room_3 and Room_4 then need both bounds read from RoomGameObject. The doc comment on Load should describe the new layout. Other room scripts probably use the same pattern and still need checking against it.

The test should pin down the upper bound. For each puzzle k, turn first to 40·k+10 on X and Y. That is past the ±5 solve window but inside the ±20 near window, and the puzzle's PuzzleCount image must not turn white there. Then turn to the target and expect white. The existing drag test keeps its expected angles and reads them from the room object.